The app-list model is split across two files that each declare `ApkInstaller_Modell`, and the two files disagree. The special-update reset still works on the old view-model type and matches on `Titel`. The refresh button's `UpdateAppList(null)` should reload every entry from the device and server, and also end a running special update so that tapping the title bar can start one again.

Right now one file holds the full `UpdateAppList(Apk singleRefreshApk)`, which locks `ListApps` and rebuilds the list. A second file declares the same class again. It has its own `ListApps`, `Logger` and `SindUpdatesVorhanden`, and an `ApkViewCellViewModel_Installation_Update` field of the old view-model type. Its `UpdateAppList(ApkViewCellViewModel)` overload compares `Titel` and, on a match, clears `Konstanten.SonderUpdateLäuft` and saves the entry through `ApkViewListSaveJson`. The two declarations clash, and since neither is partial, the compiler rejects the duplicate class. A real refresh and the flag reset are logically one step, so I'm merging them. I'm making the class partial and keeping only the stored special-update entry, now typed as `Apk`, in the small file. The name comparison and the flag reset move to the top of the main `UpdateAppList`, wrapped in try/catch so a save failure never blocks the refresh. `ApkViewListSaveJson.Set` switches to `Apk` to match.

One edge case: with a null argument, `?.` yields null. So the block only runs when the stored entry's `Name` is also null, which is probably the default for a fresh `Apk`. In that case `Set(null)` writes a literal null into the JSON file. Whether that file content is acceptable still needs a look. The page comment next to `UpdateAppList(null)` must describe the new behaviour.

A test should pin three cases. An `Apk` whose `Name` matches the stored entry clears `SonderUpdateLäuft` and writes the file. A non-matching `Apk` leaves the flag set. A null call still refreshes the list.